The parsing code in the Harmony security layer, and much of the Harmony core and server code, is full of explicit casts that add nothing: `(VariantDesc)` around values that are already descriptors, `(NumericParam)` around integer descriptors and literals passed to runtime routines, and `(FieldDataDefinition)` on list elements that already have that type. These casts make the calls hard to read, hide the real shape of each expression, and could hide a real conversion if the types ever change. The wanted outcome is the same behaviour with every redundant cast gone, so the code reads as what it does.

In the parse routine, every call to `Element(context.Descriptors.itmPos, 1)` and its siblings for `itmLen` and `itemTypes` is wrapped in `(VariantDesc)` before `.Clear()` or `.ToNumericParam()` is called. The arguments to `SysRoutines.s_s_parse` also cast `context.Descriptors.endPos`, `numItm`, `Literals.IntegerLiteral133` and `VariantDesc.notPassedDecimal` to `NumericParam`. In the `ParseDescriptors` constructor, `IntegerDesc.CreateRelative(...)` is cast to `VariantDesc` before it goes to the `ArrayDesc` constructor. As far as I can tell these are all upcasts or casts the compiler would insert anyway: `Element` probably already returns a `VariantDesc`-derived type, `IntegerDesc` probably derives from `VariantDesc`, and `NumericParam` probably has an implicit conversion from the descriptor and literal types. Removing the casts changes no semantics. It only strips noise.

I'm removing the casts rather than adding typed helpers or overloads. The runtime routine signatures and the conversions already accept these types, and a wrapper would just add another layer to read. The one risk is overload resolution. If `s_s_parse` or the `ArrayDesc` constructor has several overloads, dropping a cast could make the compiler pick a different one or report an ambiguity. I need to check that each call still binds to the same member, especially where a literal and `notPassedDecimal` now rely on implicit conversion. Casts that do real work stay, such as the `(AlphaDesc)` on `hatm1` results elsewhere, because those are downcasts.

The same clean-up applies across the core and server files: lock retries, IO hook loading, the where and order-by builders, and tracing calls that cast string concatenations to `VariantDesc` just to call `ToString()`. A build with no new errors or ambiguity warnings is the main check. Beyond that, a parse test that feeds a known field list and checks the item count, positions, lengths and types is worth running before and after to confirm the same results.